The J30 front loader is one of the few vehicles in the vehicle scene tests with no coverage. Several behaviours could regress unnoticed: articulated steering of the front section, speed-dependent drive torque, the arm and shovel controls and how the arm locks in place, the spikes breaking tagged objects, a broken arm failing, and the vehicle going idle while the game is paused. I want one scene test that drives the loader through these with real key input and checks the observable joint, wheel, particle and world state.

The vehicle tests already cover other machines, such as the crawler's Tab mode switch, using a shared rig: `Rig<T>` with a setup callback, `Hinge`, `Child`, `Part`, `Particles`, `Prefab`, and input helpers `Hold`, `Press` and `Frames` through `StandIn`. The front loader physics class has fields for a front part joint, arm and shovel joints, spikes, a joystick and engine particles. None of these are exercised, so a broken steering sign, a missing arm limit update or a pause check that no longer runs would go unnoticed. I want a test that uses the existing harness rather than new infrastructure, so it stays consistent with the rest of the suite.

For the rig, I build the loader as a Bulldozer vehicle type. I give it a fuel part, smoke particles, hinges for the front, arm and shovel, and arm limits of -30 to 60. The arm becomes a damageable part through `Part`, so I can later zero its `DamageCarPart` durability. The spikes sit at z 2.5 with a dust particle child, and the joystick is a separate child. A rock with a BoxCollider and `SpawnOnVehicleImpact`, tagged "SpikesDestroy", sits ahead at z 4 with a "Rubble" prefab, so driving forward should reach it.

For driving, holding A and W for a second should give 25 rear motor torque and a front joint target velocity of -500. That pins both the steering direction and its magnitude. Then I set the forward speed to 2 and hold W for another two seconds. Torque should fall to about 5, which shows it depends on speed. Speed should come out at 1, the rock should be destroyed and "Rubble(Clone)" should exist. I expect the speed drop comes from the spike impact, but I should confirm that in the loader code.

For the arm, one frame of Mouse0 must leave the arm limit max at 60, so nothing is locked yet. With the arm tilted to 10 degrees, holding Mouse0 should give a motor target of 25. Holding Q should then set the arm limits to 7 and 13, close around the current angle. The shovel spring target should be -17 and the joystick z angle 358. Angle wrap-around is the tricky edge here, so I compare localEulerAngles with a tolerance. Zeroing durability should make the arm motor run at -12, which I read as the arm dropping once broken.

Finally, with `GameController.isPaused` set, holding D must leave the front joint target at 0 and engine emission at 0, so pause stops both steering and exhaust. I use tolerances only for the floating-point results and exact equality for the clean constants. Nothing else needs to change if the harness already supports these helpers, but I still need to check that `Hinge` gives a usable motor and spring for the shovel.